The uninstaller misbehaves in a few places. The uninstall log goes to the wrong folder; it should go to the physical folder of the matched directory. Reading attributes from text or comment nodes in the config XML throws instead of reporting that the attribute is missing. The missing-MimeMap case is never recognised, so users see the generic failure message. The IIS entry opened for MIME changes is never released. The uninstaller should log in the right place, tolerate those nodes, recognise the MimeMap error and free its IIS handle.

In the uninstall path, is_debugfile is set from oldpath once the virtual-directory cleanup loop is done. The log belongs in the physical folder of the directory that was matched, and that value is held in xmlnet_root, so the log path should be built from xmlnet_root. Any output before that point still goes to an empty file name and is lost in f_debug's catch. That stays as it is. GetAttribute calls node.Attributes.GetNamedItem directly, but text and comment nodes have a null Attributes, so it throws a NullReferenceException. Such a node has no attributes at all, so returning null early matches what callers already get when the attribute is absent. That is cleaner than having every caller filter node types.

SetMimeTypeProperty compares e.Message for exact equality with "HRESULT 0x80005006". The real COM message carries other text around the code, so this branch probably never matches and the user always gets the generic failure text. A Contains check on "0x80005006" picks out the case. I could check the HRESULT on a COMException instead, but matching on the message keeps the change small and fits the existing string-based branch. The DirectoryEntry created inside the try is never disposed. I'll declare it outside the try and dispose it in a finally, guarded for null because the constructor can throw before it is assigned.

The DorteRex copy of SetMimeTypeProperty and its GetAttribute have the same flaws, so they get the same fixes. The IIS helper's Connect, its overload and the virtual-directory creation also need their entries disposed. A test should check that GetAttribute on an XmlText node returns null, and that an exception whose message includes 0x80005006 among other text takes the MimeMap branch.